The service classes in DalsaTix.Core.Services have collected many `using` directives that nothing in them references anymore. This clutters the files, creates compiler and analyzer noise, and suggests dependencies that don't exist, including licensing and SharePoint namespaces. The files should import only what they actually use.

In this service file, the import block still pulls in DalsaTix.Common.Extensions, DalsaTix.Core.Common, its Database and ServiceCommunication sub-namespaces, DalsaTix.Core.Model.Capture.Variant.Provider and DalsaTix.Core.Model.License. I believe none of them are referenced in the body. I'll drop those and keep the rest, including the Capture.Variant, Forms, Licensing and Factories imports that are probably still used. The same cleanup applies across the other service classes, for example removing unused SharePoint, BusinessCalendar and License namespaces from the jobs service.

I'm doing this through the compiler's own unused-import analysis, not by hand. A blanket sort-and-remove would reorder the remaining usings and make review noisier, so I'm leaving the order alone. The risk is extension methods, because an import can look unused while an extension call depends on it. I also need to watch for ambiguity or alias resolution changing once a namespace is gone. The real check is that the solution builds cleanly and the existing service tests pass unchanged, since behaviour must not change.